The code generator for the Sigma300 core has three problems in its interrupt setup. If the template's active-ISR table has no entry for line 4 or line 8, generation crashes instead of producing code. When interrupts are switched back on after the init calls, the generated code never restores the values it saved when it switched them off. Every IMASK write also unmasks all four interrupt lines, even ones the template does not use. Generated code should build for any ISR configuration, keep its saved state balanced, and unmask only the template's active lines.

Today the generator checks `_active_isr[4] || _active_isr[8]` in two places: before the init calls, to disable interrupts, and after them, to re-enable. `_active_isr` behaves like a keyed map, and the only guard in front of these checks is `Count > 0`. A template whose active ISRs include, say, only line 16 therefore hits a missing key and generation aborts. I'll guard each lookup with `ContainsKey` before reading the value. That keeps the current meaning: an entry that exists but is false still counts as inactive. I'd rather not restructure the map access into something else here.

The disable branch emits `PUSH loop;`, and I need to confirm exactly what else it pushes at that point. The re-enable branch goes straight to restoring `i4` and setting `mstat`, with no matching pops, so the loop and status stacks are left unbalanced every time this path runs. Because the stacks are LIFO, the re-enable branch has to pop `sts` first and then `loop`, so it mirrors the disable branch. I should check that the disable branch really pushes both registers, and in the order that fits these pops.

Every IMASK write is currently hardcoded as `0x4|0x8|0x10|0x20`. That appears after re-enabling, before the flag routing, and after `RTI` when block modules exist. The template's own interrupt mask looks like the right source. It is probably already held as `_template_ISR_mask`, the same value behind the `_ISR_MASK` define, and I need to confirm it is set before this code is generated. I'll AND it with 0x3C so only those four lines can be unmasked, and emit the result as hex. A mask with no bits in that range produces `IMASK = 0x0`. The `ifc = 0b000000111100` clear stays as it is, because clearing pending requests on lines that stay masked does no harm. Only its comment changes, so it no longer claims the ISR code always unmasks all four lines.

A test should generate code for several configurations. With no key 4 or 8, generation must not throw. With line 4 active, `POP sts;` must come before `POP loop;`, and both must come before `BIT SET mstat`. All three IMASK lines should equal the template mask ANDed with 0x3C, for example 0x4 when only that bit is set, and bits outside the range must be dropped.